The scene setup code that the test host runs has grown untidy, and I want it simpler with the same behaviour. Road prefabs get their "road" tag in two separate passes, one of them for the sui_road folder. The camera's image effects are looked up again by name even though the camera object is already in hand. The field-setting helper is public although it serves only this setup. Please tighten this so the setup reads as one plain sequence and exposes nothing it doesn't need to. Runs should tag, position and disable exactly as they do now.

Right now Scene tags road pieces in two passes. The first splits one long string of prefab names and loads each by its bare name. The second splits a list of sui and bin pieces and loads each with "sui_road/" put in front. Both end the same way, by setting the loaded GameObject's tag to "road" so that GameEnd can clear those pieces. The second pass exists only to save typing the folder prefix. That is a small saving, and it means anyone reading the code has to look in two places to learn which pieces count as road.

I'll merge the two into one list and write each sui entry with its full "sui_road/..." path. That keeps every road prefab in a single string and a single Resources.Load loop. The set of names must stay exactly the same: sui_road1 to sui_road5, sui_proad1, suiroad_bagua, suiroad_liekai, suiroad_liekai2, binroad1 to binroad3, binproad1 to binproad3, binqiao, binqiao1 and binqiao3. Splitting on a single space means the pieces of the joined string must not leave a doubled space or a missing space where they meet. A stray empty entry would make the load return null and throw. A merged name would fail the same way.

For the camera, the setup already holds cam, sets its tag, and places it. It then fetches BlurEffect, GrayscaleEffect, GlowEffect and CC_RadialBlur through C<T>("GameCamera"), which is a second lookup by name. Calling cam.GetComponent for each is more direct and doesn't depend on the name. This is probably the same object, but I should confirm that cam really is GameCamera before I rely on that. If any of the four components were missing, b.enabled would throw just as it does now.

Set becomes private. Before doing that I need to check that nothing outside Scene calls it, in the host or in any script. Host is being trimmed at the same time: the press, release and drag handling is inlined, and Arg and Text drop some cases. So I'll look at the scripts that drive these paths too. A test should load the scene and check that every listed prefab has the "road" tag, including one from the sui folder and one bin piece. It should also check that the four camera effects are disabled and the camera sits at its set position and angle.